Several helpers in the ConstantFolder code use local names that do not say what the variables hold. There is a cache key stored in a variable called fullName, a reflected method called createDynamicGetMember, a member-access target called oobj, and a throwaway exp that is only returned. Sibling files have the same problem with exp2, temp, name1 and tr. Anyone who reads or changes this expression-building code has to work out each variable's role from context. I want these locals to have descriptive names and the redundant temporaries gone, with behaviour exactly unchanged.

In the dynamic unary helper, the string that is built from the runtime type's FullName, the ":expressionType:" marker and the operator is stored in a variable named fullName. It is then used only as the key for CallSiteCache2.TryGetValue and TryAdd. The comment above it already calls it the cache key, so the name should be key. That also matches the member-lookup helper, which already uses key for its own type-plus-name string.

BuildGetMember fetches the MethodInfo for "DynamicGetMember" into createDynamicGetMember. That name suggests a factory, but it is simply the reflected method that Expression.Call invokes, so dynamicGetMemberMethod describes it better. BuildSetMember pulls the object whose member is being assigned into oobj, either from Arguments[0] of the method call or from Arguments[0] of the dynamic expression. That object is the target of the set, and the comment next to BuildGetMember already calls that argument the target, so I'll name it target. At the end of the unary-operation builder, the result of scope.CreateBody(true, expression.Type) goes into exp and is returned on the next line. Returning the call directly removes a variable without changing what happens.

I'm choosing pure renames over anything structural on purpose. BuildSetMember depends on the argument order that BuildGetMember produces: the name is read from Arguments[1] and the target from Arguments[0]. Reorganising these helpers could silently break that pairing. Cache keys are compared as strings, so the key expression must stay byte-for-byte identical, and only the variable holding it changes. The same holds for the "{type.FullName}:Z:{name}" key in DynamicGetMember, where only the name1 alias disappears.

The same cleanup belongs in the partial-class siblings. In the indexing path, exp2 becomes dynamicIndexMethod. In BuildMemberCall, exp2 becomes constant, temp becomes variable, and mi becomes invokeMethod. In DynamicGetMember, the name1 copy of name goes away and tr becomes field. The predicate ElementPredicate returns true when a value's type is not ElementType, and DiffersFromElementType says that outright. A method rename needs its call sites updated, so I have to search for every reference to ElementPredicate, including method-group uses, and fix them all before it compiles.

One edge case concerns DynamicGetMember, where name1 was a plain copy of the parameter. name is never reassigned in the code I'm touching, but I should confirm that before dropping the alias. Lambdas such as the IgnoreCase key filter capture the variable, and a reassignment would change what they see. Renaming tr to field within nested blocks is fine, because each declaration stays in its own scope. In BuildMemberCall, the new local variable must not clash with any existing name in that method, so I'll check the surrounding scope.

Nothing should change in behaviour, so tests should pin down what already works. Unary operators on dynamic objects should reuse cached call sites per type and operator. Get-member followed by set-member on both ExpandoObject and POCO targets should work, including case-insensitive lookups that have exactly one match. Indexing on object-typed values and invoking delegate-typed variables by name should also be covered. Running the existing suite before and after should give identical results.